The scene the tests build leaves out several pieces that the real game wires up in its scene files, so the newer end-to-end combat test cannot get through. The camera rig has no shaker and no shake presets. The inventory and storage slots are bare, with no image or button on them. The host console's input field never sends the line typed into it. The test kills an enemy, picks up the crowns, goes back to the hub and buys a Health Potion from the merchant. It should be able to run that whole path without errors.

Right now the scene builder gives the camera rig a camera, and `CameraFunction` gets only its `_mainCamera`. Nothing sets `MyShaker`, `ShakePreset` or `_verticalShakePreset`. Combat is the thing that probably shakes the camera, on hits or kills, so the fight in the test can run into null fields there. I plan to add a `MilkShake.Shaker` to the main camera object itself and set it on `CameraFunction`. For the two presets I will use `ScriptableObject.CreateInstance<MilkShake.ShakePreset>()`. Empty presets are enough, since we only need the calls to succeed, not to shake in any particular way.

The 48 inventory slots under the item cell, and the 48 storage slots under `_slotContainer` in the storage manager, are built with only a `RectTransform` and `ItemSlotUI`. Once crowns and items start coming into the inventory, `ItemSlotUI` probably reaches for an `Image` to show the icon and a `Button` for clicks. So both loops should add `Image` and `Button`, placed before `ItemSlotUI`. `Obj` likely adds the components in the order given, and a dependent component that looks up its siblings on Awake would find them that way. The equip slots get no change here. I still need to check whether they hit the same problem.

The host console has its `_consoleInputField`, but in the real scene the inspector ties its onEndEdit event to `HostConsole.Send_ServerMessage`. Our built scene never sets up that listener. I want a separate file, as a partial of `GameScene`, that holds these inspector-made event links. It will have `Link_HostConsole`, which pulls the private field out by reflection and adds the listener. I will call it right after `StandIn.Place(_roots)`, so the console's fields are already filled when the link is made. Putting the listener directly on the widget where the console object is built would not work, because the field we need is only filled in by that later step. Keeping the links in their own file also gives later ones, such as a chat channel dropdown filled from the order of `ChatChannel`, a single place to go.

There is one edge case. If `_consoleInputField` is still null when the link runs, the reflection call returns null and reading `onEndEdit` from it throws. Calling the link after `Place` is what guards against that, so the order matters.

The combat test should pin this down. The item check should accept either Health Potion or Leather Cap, since the loot table drops one of the two. The crowns should be picked up until `_heldCurrency` is at least 30, and the HUD counter should show that same amount. Then the test moves to the hub, is placed next to the merchant, opens the shop and buys a Health Potion. After the purchase, currency should be exactly 15 lower. `Play.NoErrorsFrom` should cover `ItemObject`, `PlayerInventory`, `InGameUI`, `ShopkeepManager` and the entry class.